The SharePoint Online tests overwrite the machine-wide TokenEndPoint setting under SOFTWARE\Pribevel\Dalmevel in HKLM so it points at the local fake site, and they never put it back. After a test run, a developer machine or build agent is left pointing at a dead local endpoint. The setting should be exactly as it was after each test, including absent if it was absent. The archive test should also cover, end to end, a date-valued metadata field and a Windows-style path whose file name contains characters SharePoint will not accept. The unit tests that covered path splitting and file naming are being dropped.

Right now the SharePointOnlineTests constructor starts the fake site, opens the Dalmevel settings key with CreateSubKey and writes site.TokenEndPoint as TokenEndPoint. Dispose only disposes the site. The registry value therefore outlives the test class. Any real configuration that was there before is lost, and a later run of the real product on that machine would talk to a port that no longer exists.

The fix is to remember the value in the constructor, reading it with GetValue before SetValue, and to restore it in Dispose. If nothing was there before, GetValue returns null, and in that case I delete the value with throwOnMissingValue false instead of writing anything back. Writing an empty string would leave a stray setting, and deleting with the throwing overload could fail Dispose if something else already removed it. Otherwise I write the saved object back with SetValue. Because the key path is now used in two places, I'll pull it into a private constant so the two can't drift apart. I'm choosing restore-in-Dispose over making the accessor take the endpoint directly, because the accessor reads the registry and I don't want to change production code for this.

In the other test file, RelativePathsAndUrls and FileNamesAreMadeValidAndUnique go away, and so do its FileSystem and Utilities usings. The behaviour they covered should still be checked through the real archive path. So ArchiveSetsFoldersContentTypeAndMetadata gets a third archive of c:\Documents\sub\a#b&c.txt. The expected reference is WebUrl plus /Documents/sub/a_b_c.txt, which shows the drive prefix dropped, backslashes turned into folder segments, and # and & replaced by underscores. That filename check is a plain Assert.Equal, so if it fails it fails loudly, not silently.

I'm also switching the metadata from Customer=Acme to Due=2026-12-01T10:00:00. Searching with Eq on Due and reading the value back through Field pins down that a date-like value survives storage and querying unchanged in the fake site's round trip. The existing expectations stay as they are: report(1).txt for the duplicate name, the record link fields and the derived Title of "report". The query still expects a single match, so the third document must not carry a Due value.